The speaking workshop business object still imports several namespaces it no longer uses. These include mode descriptions, free-mode presentation, the constants namespace and an FMScenes alias for the speaking workshop exploitation namespace. Trim these so the file's imports list only what it depends on, keeping the free-mode business objects clean and easier to build.

This file sits in Selvivik.TellMeMore.BusinessObjects.NavigationModes. Its using block still pulls in Activities.Presentation.ModeDescriptions, FreeMode.Presentation and Selvivik.TellMeMore.Constants, and it declares the FMScenes alias over NavigationModes.FreeMode.Exploitation.SpeakingWorkshop. The workshop objects now share their group and ordering builders through the BoWorkshopBase partial, and those builders work with ActivityTypeGroupType, OrderedActivityTypes and SerializableDictionary. So this file probably no longer refers to any of those namespaces or to the alias. I drop them rather than keep dead imports, and the sibling listening workshop file gets the same pruning.

Before deleting the alias, I still need to confirm that nothing in the file body uses FMScenes or any type from these namespaces. The remaining imports stay as they are: Presentation, PresentationsData, FreeMode.Exploitation, Navigation, Navigation.FreeMode, DataAccess.NavigationModes.FreeMode and the Types namespaces. The check is simply that the project compiles with no missing-type errors. Behaviour does not change.